The wheelchair keeps being pushed after the player stops moving or starts turning. Motor torque from earlier forward driving stays on the rear wheels, so the chair creeps or fights the brakes. Also, holding reverse while a turn animation plays keeps starting new waiting coroutines every step. Stopping and turning should leave no drive torque, and reverse should wait only once.

In SillaRuedas, the turning branch sets motorForce to 0 and clears brakeTorque on the rear wheels, but it never writes motorTorque on ruedaTraseraIzquierda or ruedaTraseraDerecha. The stop path sets brakeTorque to decelerationForce and leaves motorTorque alone too. A WheelCollider keeps its last motorTorque, so whatever the forward drive applied carries into the turn and keeps pushing against the brake when stopped. Setting motorForce alone is not enough, because that only matters where it is later copied onto the wheels. So I will zero both rear wheels' motorTorque directly in both places.

In the reverse path with waitForAnimationTurn, StartCoroutine(waitForAnimationTurnCO()) runs on every call with no guard. Its own comment says it skips the turnCourutineStart guard, and that stacks coroutines. I will guard it with turnCourutineStart the way the turns do. This probably relies on the coroutine resetting the flag, so I need to check that. The electric chair has the same leftover torque in its braking path and needs the same zeroing. Tests should assert that motorTorque is 0 after a turn and after stopping.